Each test's host reset clears the engine's objects, but ORMAccess and ORMAccessMst keep their once-per-process "created" flags from earlier tests. Later tests therefore do not see a fresh app start, so results depend on test order. A test should begin as if the app had just launched, and should be able to simulate closing and relaunching the app partway through.

Right now the TestHost constructor calls EngineHost.Reset(true) and then sets up a fresh temp data path. That clears the objects, but ORMAccess and ORMAccessMst each have a static objCreated flag that only a new process would clear. After the first test has created them, later tests in the same process probably skip their one-time setup, which makes the tests depend on each other. Making a new process for each test is too costly, so I will clear the flags by hand.

I am adding a protected static Restart that runs EngineHost.Reset(true) and then sets both objCreated fields back to false. The constructor will call it, and a test can also call it to model a relaunch. The fields may be private, so a small ResetStatic helper sets them by reflection with Static, NonPublic and Public binding flags. If a field is renamed, GetField returns null and the call fails loudly, which is what I want. Restart leaves the data path alone, so saved data stays in place across a relaunch. A test should check that the ORM objects are built again after a restart.